Picking a threshold condition in the actuator angle seat configuration doesn't stick: the selected position gets written to the model as a wrong value (often a lookup miss), so it doesn't read back correctly. The setter should store the enumerator value for the chosen position, matching the getter.

The getter for TresholdConditionId returns the position of ActuatorAngleDataModel.tresholdCondition within TresholdConditionValues, so the property is a position. The setter treats the incoming value as if it were an enumerator value. It searches for it with IndexOf and stores the index it finds. Setting a position therefore writes another position, or the cast of a failed lookup, into a field that should hold an enumerator value. Reading back through the getter then gives the wrong id. The comment in the setter describes this broken behaviour as the "reverse of the getter", and it is not.

The real inverse is to index TresholdConditionValues with the position and store that element. The property is uint, so it needs a cast to int. An out-of-range position will now throw rather than store garbage. I think that is better, though callers binding this property probably need a check. A test should set each valid position and confirm the getter returns the same position and the model holds the matching enumerator value.